After a company login, the address book (AddressList tab) stays empty instead of showing the company's structure. The HTTP clients do not know the servers of the stored companies. Requests to a company's server should work, so the address book syncs and lists the company.

Right now RegisterTypes builds the IHttpClientFactory from AddHttpClientExtensions and registers it as an instance. RegisterTypes probably runs before the app constructor reaches EnvironmentService.Init. The named clients include the servers of the stored companies, and those are read from the database that Init opens. So when the factory is built early, that database is probably not open yet, the company clients are missing or wrong, and the address-book sync for a logged-in company has nowhere to go. I could make the client configuration lazy, but the simplest fix is to build the factory right after EnvironmentService.Init. I resolve IContainerRegistry from Container and register the factory there, and I drop the registration from RegisterTypes. I still need to check that nothing resolves IHttpClientFactory before that point.

The registration has to happen before the login branch, because navigation may resolve services that use the factory. The test should log in to the seeded company through Mine → MineCompany, open AddressList, and expect "示例科技有限公司". Since the sync is asynchronous, the screen helper has to wait for in-flight HTTP requests to finish before it reads the screen.